Only the main menu scene gets an EventSystem, so the other scenes built from the shared menu services (the Base scene and the Intro/Outro cutscenes) have no UI input. Every built scene should have exactly one. The menu panel should also start open only on the main menu, not in-game.

Today MainMenuScene.Build creates the EventSystem node itself, right after calling Services(). BaseScene.Build and the cutscene scenes' Timeline helper call MainMenuScene.Services() too, but they never get that node. Their canvases, such as the Intro's skip prompt and the in-game menu and HUD, then have nothing to dispatch pointer or navigation events. I will move the EventSystem into Services(), next to EventsManager and LoadingIcon, and remove it from Build so the main menu does not end up with two. Adding it separately in each scene builder would also work, but it is easy to forget in the next scene.

Menu() is shared between the main menu and the in-game menu, and it creates MenuPanel the same way for both. I will pass isMainMenu as UINode's third argument. I take that argument to be the node's active flag, which is how Node is used with false for "LoadNextScene", though UINode's signature still needs a check. With that, the panel starts open only on the main menu. A test should check that each built scene has exactly one EventSystem, and that MenuPanel is active exactly when isMainMenu is true.